On touch devices the steering wheel cannot be used together with the gas pedal. When one finger holds the gas and a second finger grabs the wheel, the wheel does not follow that second finger. So a player cannot accelerate and steer at the same time. The wheel should track whichever finger started on it, for as long as that finger stays down, and centre again when it lifts.

Right now Rotation only reads the mouse. A grab starts on GetMouseButtonDown(0) when a raycast from Input.mousePosition hits the wheel, and the turn continues while GetMouseButton(0) holds. PointerAngle always measures Input.mousePosition. On a phone the emulated mouse comes from the touches, so once the gas finger is down, a second finger on the wheel is never treated as its own pointer. The fix is to loop over the touches when any exist. When a Began touch lands on the wheel, I store its fingerId as the held finger. From then on I follow only that finger's position, and I count it as pressed until its phase is Ended or Canceled. The mouse path stays as the fallback when there are no touches. Both paths then feed a single held/pressed branch. To support that, PointerAngle takes a point, and the raycast moves into IsOnWheel so both paths can use it.

In the test, J09 needs Player.Run(2) so that real frames run. The new part keeps a stationary touch on car.gas. A second finger with fingerId 1 begins above the wheel centre and moves to its right, which is a quarter turn clockwise. The test should check that steer equals 90/divider while the gas touch is still down, and that steer returns to 0 after the second finger ends.